The global MATTER_TYPE values are a true enum, so every place that stores or compares a matter type as an int, such as Matter.m_matter_type, needs an explicit cast. The global values should be usable directly as integers, with every numeric value kept unchanged.

Right now the nested Matter.MATTER_TYPE enum builds MATTER_TYPE_MATERIAL, MATTER_TYPE_SOUL and MATTER_TYPE_CRYSTAL by casting the matching global::MATTER_TYPE members to int. The cast is needed only because the global type is an enum: C# does not implicitly convert another enum type to an enum member's underlying int. Once the global matter types become plain integer constants, the cast here is redundant noise, so I drop it and let the initializers take the constants directly. This only compiles if the global values really are int constants. It is a useful check that the global type has changed as intended.

The numeric values must stay exactly the same, because m_matter_type holds them as raw ints and is probably saved or sent somewhere. Elsewhere I still need to look at other (int)global::MATTER_TYPE casts. I also need to check any use of the global type as a parameter or field type, or with Enum methods, since those stop working once it is no longer an enum. Switch cases on const ints should keep working. A test should pin down that each nested enum member equals its global constant, and that a stored m_matter_type round-trips unchanged.